The main form's equipment and error-handling code no longer agrees with the rest of the project. It still uses the old names for equipment states, scheduled task types and error handling modes. The equipment logic and the other form now call an unlocked item "Enabled" and a locked one "IsLocked", so this form has to match them. Otherwise it will not build against the current enums, and it could pick the wrong items to sell, lock or unlock. Errors caught in the form's handlers should be logged and swallowed, as the comments already say.

The form picks items to sell and lock by `EquipmentStatusEnum.UnLocked`, picks items to unlock by `Locked`, and sets those same values when a lock or unlock request finishes. It queues follow-up work as `TaskTypeEnum.SaleEquipment` and `TaskTypeEnum.ProcessSpecialEquipment`. Every catch block calls `Common.LogError(ex, ErrorProcessType.None)`. The rest of the project now uses other names. In the other form, the check that used `EquipmentStatusEnum.None` now tests `Enabled`. The reload-for-sell pass in the logic layer used to skip items whose status was not `IsEmpty` and now skips items that are not `Enabled`. So "Enabled" is the one name for an unlocked, free item, and "IsLocked" is the locked state. This form has to use the same vocabulary, or its filters will not match what the reload code expects.

The status mapping is simple. Anywhere the form means "free to sell or lock" it becomes `Enabled`. Anywhere it means "locked" it becomes `IsLocked`. The two completion handlers flip between those two states. Sell selection and lock selection keep their rule that only unlocked items qualify. Unlock selection keeps its rule that only locked items qualify. The sell filter here is then consistent with the reload-for-sell pass, which works in detail only on `Enabled` items. Anything the form marks `IsLocked` drops out of both.

For the queued tasks, the sell step becomes `AutoSellEquip` and the follow-up step becomes `ReloadEquipment`. The local variable is still called `lockEquipTask`. I still need to check that the scheduler's handler for `ReloadEquipment` does the work this branch expects. The order stays the same: the sell task is added first, then the second task.

For errors, the comments say a failure in `ProgressChanged` and the other handlers should be logged and swallowed, so one bad tick does not stop later callbacks. `ErrorProcessType.Log` says that directly. A new extension method, `LogError`, could shorten these calls. Its default is `AlertAndLog`, though, and an alert on every progress tick would be a problem. I will keep the explicit `Common.LogError(ex, ErrorProcessType.Log)` so each site states log-only. The flag-clearing code placed after one try/catch is untouched, so later equipment actions can still start after a failure.

Edge cases are about state drift. Suppose an item was marked locked under the old names and the form still checked `UnLocked`: nothing would ever match, and selling or locking would silently do nothing. The same thing happens if any site is missed. I will search for any remaining use of `UnLocked`, `Locked`, `IsEmpty`, `SaleEquipment`, `ProcessSpecialEquipment` and `ErrorProcessType.None`. The lock and unlock completion handlers read `requestInfo.Character.EquipmentDict`, not the current character. That stays correct when the user has switched characters, and only the list view refresh is gated on `CurrentCharacter.Id`.

A test should pin down these points:
- Sell and lock selection take only items whose status is `Enabled`.
- Unlock selection takes only `IsLocked` items.
- A finished lock sets `IsLocked`, and a finished unlock sets `Enabled`.
- The auto-sell path queues `AutoSellEquip` before `ReloadEquipment`.
- A handler that throws logs the error and does not rethrow.